In the billing column catalog, the "Fuelstn. Rate" column (FuelCreditRate) is filed under the "Tank Cash" group, even though it is the credit rate. As a result it appears alongside the cash rates wherever columns are grouped or filtered. It should belong to the "Tank Credit" group, matching the other credit-rate columns.

The catalog registers each column through C(), passing a key, a kind, a group string, then LDY, Fuel, a flag and localized captions. FuelCashRate, HabraCashRate and TankCashRate use "Tank Cash", while HabraCreditRate uses "Tank Credit". FuelCreditRate, the credit counterpart of FuelCashRate, also uses "Tank Cash". The name pattern and its Habra sibling point to this being a copy-paste slip. Anything that groups or filters by that string would therefore place the fuel-station credit rate with the cash columns.

The fix is to change that one argument to "Tank Credit". The key, captions and other arguments stay as they are. I'm not renaming the key or touching the captions, because saved layouts or lookups probably depend on them. I still need to check whether any stored configuration or report relies on FuelCreditRate sitting under "Tank Cash". A test should assert that FuelCreditRate resolves to the "Tank Credit" group and FuelCashRate to "Tank Cash", so the cash/credit pairing stays consistent.